Importing a CFDI invoice XML gives wrong amounts on machines whose regional settings use a comma as the decimal separator. The invoice total, each concept's quantity, amount and unit value, the withheld and transferred tax totals, and the tax rate can all come out misread or fail to parse. CFDI always writes numbers with a dot, such as "1.50", so the import should read these amounts the same way on every machine, whatever the culture of the operating system or the thread. Financial totals must not change with the locale the app runs under.

The helper reads a CFDI document with XDocument and copies numeric attributes into the model by calling double.Parse with no format provider. That covers the root "Total" (into TotalMXN or TotalUSD, depending on Moneda), the concept attributes "Cantidad", "Importe" and "ValorUnitario", the impuestos attributes "TotalImpuestosRetenidos" and "TotalImpuestosTrasladados", and "TasaOCuota" on the first Traslado node. The code already has a comment on the concept parsing that names the defect: double.Parse uses the current culture, so a culture with a comma decimal separator misreads "1.50". Under a culture like es-ES, the dot is taken as a group separator, so "1.50" can parse as 150. Other values may throw instead. Either way, totals stop matching the invoice.

The format is fixed by the document, not by the user, so I pass CultureInfo.InvariantCulture to every double.Parse in the file. I prefer this to changing CultureInfo.CurrentCulture or the thread culture before parsing. That would be global, would affect unrelated formatting and UI, and could be undone by other code. Using XmlConvert.ToDouble or a cast of XAttribute to double would also parse invariantly. But sticking with double.Parse keeps the null-check-then-parse shape that already runs through the method and keeps the edit small. TryParse would hide bad data where this code currently fails loudly, and I don't want to change that behaviour here. I also rewrite the existing comment so it explains why invariant culture is used rather than describing the bug. That needs the System.Globalization using.

Every numeric attribute in this method has to change together. If one is left on the current culture, TotalMXN could be right while TasaCuota is off by a large factor, which is worse than a consistent failure. The missing-attribute defaults of 0 and the Moneda branching stay as they are. Whether other parts of the project parse CFDI numbers or format them back out with the current culture still needs a look, because display and export might have the same locale issue on the way out.

As for edge cases, invariant parsing accepts a leading sign and exponent notation under the default NumberStyles, which CFDI does not emit, so that is harmless. It also accepts a comma as a thousands separator. CFDI does not use one, but it means a malformed "1,234.5" would pass silently. Values with many decimals, like TasaOCuota "0.160000", parse fine. Empty attribute strings still throw, as before.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as es-ES or de-DE. It should then load a small CFDI with Total "1234.56", a concept with Cantidad "1.50", Importe and ValorUnitario, the impuestos totals, and TasaOCuota "0.160000". It should assert the exact doubles on the model, and run the same assertions under en-US to prove the result does not depend on culture. It is also worth covering a USD document, so that TotalUSD is populated correctly.